The database layer no longer matches the shared PELVIVEL.Tools.SQL library it builds against. It uses names for the database kinds and query kinds that are inconsistent from file to file and that the library probably does not offer, so the Getreideaufkauf database code does not build. I want every place that picks SQL Server versus SQL Server Compact, or says whether a statement is a select or a data change, to use one consistent set of library names. Connection setup, schema version detection, upgrades and config writes should behave as they do now.

In this class a SQLDatabaseType value decides several things. It picks between the SqlServer and SqlServerCe query implementations in the factory switch. It picks the CE form of the table-exists check (INFORMATION_SCHEMA.TABLES instead of sysobjects). It turns varchar and text into nvarchar and ntext in upgrade scripts. It also steers the admin password fallback and CheckLicense. All of these spell the Compact case SqlCompact, while sibling table classes spell it ce. Query kinds are just as scattered: DataReader and NonQuery here, resulting_dataset, Select and Full elsewhere. The name mix suggests the code drifted away from the library's actual enums and now probably does not compile.

The fix is to use the library's names everywhere: SqlServerCe for the Compact case, SQLSelect for reads and SQLUpdateData for writes. I would rather rename at each call site than add local aliases or a mapping enum. Aliases would keep two vocabularies alive and hide the next drift. The namespace in the SqlServerCe.SQLQuery constructor already tells me SqlServerCe is the library's own term. In this file the rename does not change the password or licence logic. Only the enum member being compared changes.

Picking the query kind is the part that needs care, not the renaming. The version check relies on GetRowCount() and query[0,0] after running the statement, so the result has to be a filled table. A reader-style mode probably would not give a row count, so SQLSelect is the right choice there, not merely a rename. The MAP_CFG INSERT/UPDATE at the end of an upgrade step changes data, so it gets SQLUpdateData. In the config table class, the DELETE and INSERT calls pass no query kind at all. I will give them SQLUpdateData explicitly rather than rely on whatever default or overload exists. I will also check which overloads the library really has.

Other places need the same work. The weighing-slip and charge-position table classes switch to SQLSelect and SqlServerCe. Their DataWriter field kinds move to the library's FieldType names, such as Key. The log calls move from MAP.Tools to PELVIVEL.Tools.Log.Writer. An unused Controls using can go. I should search the project for any remaining old member names, because every one left behind is a build error.

A test should open both a SQL Server and a CE instance and confirm the right query class is created. On a database without MAP_CFG, the version should read as 0 and the first upgrade should insert VERSION. On an existing database it should read the stored version and later upgrades should update it. A config write should delete and reinsert a key, leaving exactly one row.